The runner behaviour is hard to read and maintain. Many local variables have cryptic names: rmg, ddf, aa, nw2, off and off2, ctp. They appear in the garbage manager, the character-select animation, the environment and ground spawning, the world-curve update, and the pattern picker. Anyone touching these routines has to reverse-engineer what each temporary holds before making a change, and that invites mistakes. I want these locals to have names that say what they mean, with gameplay, spawning, cleanup and curve behaviour left exactly as they are today.

The runner class leans on terse locals that hide intent. In blocks_garbage_manager, rmg is a fixed -16.0f offset added to _off. It decides when the intro, blocks and grounds have scrolled far enough behind to be destroyed. In the selection animation, ddf is the z position each of the four sel_chars smooths toward, and the current runner gets -199.5f instead of -199.0f. The spawning routines call every instantiated Transform aa before storing it in blocks or grounds and parenting it to layer. The curve code computes off and off2 from sine/cosine products, remaps them into 0..1, and uses them to interpolate nw2 between the curve min/max parameters. The pattern picker keeps the chosen index in ctp.

The need is readability, not a defect. Each of these names forces a reader to trace usage before understanding a few lines. The curve block is the worst case, because off sits next to the unrelated field _off and the two differ by a single underscore. That makes misreading easy. My choices are remove_margin, target_z, piece, curve_target with wave_x and wave_y, and pattern, so each name describes its role.

I am deliberately keeping this to renaming locals. The code also suggests larger cleanups. The two near-identical spawn blocks in each spawning routine could become a helper, rmg could be promoted to a class constant, and the duplicated SmoothDamp branches in the curve code could be merged. Each of those changes structure and deserves its own review. Local renames carry essentially no behavioural risk, and public fields, method names and serialized data stay untouched, so Unity inspector values are unaffected.

The edge cases are all about scope and shadowing. Every renamed variable is local to a block or method. I need to check that no new name collides with a field in the class. For pattern, piece, wave_x, wave_y, curve_target, target_z and remove_margin, I should search the class for fields of the same name, because a local would silently shadow such a field. In the curve code, wave_x has to replace only the local off and never the field _off. That substitution needs care, because a careless search-and-replace on "off" would corrupt expressions like _off+random_off. The pattern picker reassigns the index several times: random choice, rand_counters probing, remap through easy_patterns, final assignment to tiles_map_block. Every occurrence must be renamed consistently so the flow stays identical. The spawning routines declare aa twice in sibling scopes, and both become piece, which is legal in C#.

Nothing outside this file should reference these names, since they are locals. Still, I will grep the project for the old identifiers as a sanity check, and compile to catch any missed occurrence. Comments, the pattern picker's remaining logic, and the control flow around these lines stay the same.

A test should pin down that behaviour is unchanged. With a fixed Random seed and the same parms, the sequence of tiles_map_block values should match before and after. curve_world should track the same values over a scripted run. Blocks and grounds should be destroyed at the same _off thresholds. The selected character should still settle at -199.5f while the others settle at -199.0f. In practice, a clean compile plus a short playthrough covering intro cleanup, character selection, curved sections and flying should suffice.